When the console is opened over the drawer and the game is then unpaused, closing the console brings the panel back even though the drawer is no longer open. The panel should reappear on console close only if the drawer is still open, so it does not show up in the middle of gameplay.

SetConsoleOpen remembers in _panelBeforeConsole whether the panel was active when the console opened. On close it reactivates the panel whenever that flag is set. It does not check whether anything changed in between. If the player unpauses while the console is up, the drawer closes underneath, and _visible probably goes false. The stale flag then revives a panel that belongs to a closed drawer. I could clear _panelBeforeConsole from the unpause path instead. That would spread console bookkeeping across other code, though, and miss any other route that closes the drawer. Requiring _visible alongside the remembered flag at the moment of close keeps the rule in one place. I will also update the summary comment to say the panel returns only if the drawer is still open.

For the test, I extend the existing console test. After closing the console once, it reopens the console and calls TogglePauseGame. It advances a second with Harness.Seconds and sends a mouse click through EngineLoop.Step, which probably closes the console. It then asserts that the console is hidden and that panel.activeSelf is false. The earlier assertions still pin down the normal case, where the panel does come back.